Across the business layer, including the JYHAPI classes, methods build objects that are never used. Typical cases are an unused result package, and a list created empty and then replaced at once by a DAL call. This adds noise and analyzer warnings and misleads readers about intent. The wanted outcome is the same behaviour with these dead allocations removed.

In the JYHAPI class, one method creates a `Json_Response_Base.resultPackage` named `t_packet` at the top of its try block and never reads it. The send-list method declares `list` as a new `List<LANVAREX_API_SendList>` and then assigns the result of `LANVAREX_API_SendListDAL().GetObjectsList(recordcount, maxfailcount, sendstatus)` to it on the next statement. The static-config method does the same with `LANVAREX_API_StaticConfigDAL().GetObjectsList()`. The empty lists are discarded straight away and are not observable.

I will delete `t_packet` and fold each list declaration into its DAL call, keeping the existing comment above the send-list read. One edge case matters: if a DAL method can return null, the old code would also have ended up with null, so `list.Count` behaves the same either way. Whether those DAL methods guarantee a non-null list still needs a look, but it is not this change's job to alter that. I am not adding null guards, because that would change behaviour in a cleanup. The same pattern in the login class gets the same treatment, and the router class's temporary `Routes` variable is returned directly. No new tests are strictly needed. A regression check should confirm that the send-list description still reports the count and that config loading still populates.